When a screen hits an exception that nobody anticipated, the error type it records differs from screen to screen. The stock movement list uses a screen-local code-error value, while other screens use "message", "unhandled", "unknown", "initialisation" or "fatal" values from assorted local or shared enums. Anyone reading error logs or acting on the abort reason cannot reliably tell an unhandled screen failure from a deliberate data error. Every generic catch in the stock movement list (and its sibling screens) should report one common "unhandled screen error" category from the shared DAL error-type enumeration.

Today each event handler and loader in the Stock_Movement.List code has the same shape. It catches the expected data problems first, then has a final Catch ex As Exception. That last catch calls _cfg.SetAbortAndClose with ScreenErrorType.Triggered_Code, the exception message, the stack trace as the parameter text, and Nothing for the user message. A comment near the first of these says that any other exception is recorded as a code error. There are ten of these catches in this file, and the Finally blocks that follow decide whether to close the screen.

The trouble is not that the screen fails to abort. It does. The trouble is the category it abort under. ScreenErrorType.Triggered_Code is this screen's own vocabulary. Quote.Selector uses ErrorType.Message, ContactLog_Client uses ErrorTypes.Unhandled, the Configuration classes use Enums.ErrorType.UnknownError, ErrorType.Unhandled, ErrorTypes.UnhandledError or ExceptionTypes.Initialisation, and PurchaseOrder.Details uses ZALRONOR_MessageType.Fatal. Whatever consumes the error type downstream, probably MainForm.ScreenCriticalError and the logging behind it, sees a different value for the same situation depending on which screen raised it. ErrorType.Message is especially misleading, because it looks like an ordinary informational message rather than a crash.

The fix is to pass ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in every generic catch, here and in the other screens. I'm writing the fully qualified name rather than adding an Imports. Several of these files already have a local ErrorType or Enums in scope, and a short name could bind to the wrong enum or be ambiguous. The full path removes that risk with no other edits. I'm also not trying to remap the local ScreenErrorType values or convert between enums at the call site. Each screen's local enum may still be needed for its ScreenDataException paths, and converting would keep the inconsistency instead of fixing it.

Only the generic Exception branch changes. The ScreenDataException branches keep passing ex.ErrorType through with ex.ParameterText and ex.UserErrorMessage, because those carry a deliberate classification from the throwing code. The message, stack trace and Nothing arguments stay as they are, so what gets logged changes only in category, not content. SetAbortAndClose has to accept the shared DAL enum value. Its parameter type, whether it is an integer or the shared enum, still needs a look so that this compiles without a narrowing conversion under Option Strict. The comment about recording a "code error" still reads correctly enough, though it may need a light rewording to say "unhandled screen error".

Elsewhere, ScreenErrorType.Triggered_Code may now have no users in this screen. It should be checked and removed if it is dead, but only once its other references are confirmed gone. The same sweep should cover any screens still using their own unhandled-error value, since the point is that none remain.

For testing, I'd force a plain exception, not a ScreenDataException, in one of the handlers. Then assert that the recorded error type equals ScreenUnhandledError, the parameter text holds the stack trace, the user message is Nothing, and IsAbortAndClose is true. A second case should throw a ScreenDataException and confirm its own ErrorType still comes through unchanged.